Under Mono, closing the strategy screen while a saved strategy is selected in its list goes wrong. As the form disposes its list, the list clears its selection, and the screen tries to redraw the strategy detail after the detail area is already gone. This can raise an error during close and get in the way of opening the screen again. The user should be able to pick "自動購入" to open the strategy screen, close it with a strategy selected, and open it again with no error and a fresh window.

In StrategyForm, the grid's SelectionChanged handler calls ShowDetail every time, with no condition. On Mono, the DataGridView clears its selection while the form is disposing it. That happens after the detail box has been disposed, so ShowDetail runs against controls that are already torn down. The failure appears only when a row is selected at close time, which is the normal case once a saved strategy exists and gets selected.

I'll guard the handler with the form's Disposing flag, so the detail is redrawn only while the form is alive. Another route would be to unhook the handler in a Dispose override or in FormClosing, or to clear the selection early. But the handler is a one-line lambda, and checking Disposing keeps the fix next to the cause and covers every way the form can be torn down. A short comment will explain why the check is there, since it only matters on Mono.

The test in MainWindowTests needs a saved strategy so the list has a row to select. I'll save a minimal PurchaseStrategy through the window's _strategyStore field: one popularity horse set and a 単勝 single ticket. Then I click the "自動購入" ToolButton and wait until the grid has exactly one selected row. Next I close the form, wait until it is disposed, click again, and assert that a new, different StrategyForm opens. The strategy is deleted in a Finally block so the store is left clean for other tests.